In the device grid, the new-row line only works if a name is typed into one cell and then left. When a user fills in a new device across several cells, for example a name and then a MasterID, the device should still be added with all the typed values. Leaving the line empty after moving between its cells should add nothing. The test should cover both cases.

Right now the test checks one path through the new-row line. It makes the RTUName cell current, begins an edit, types "RTU3" (or nothing on the second pass), then moves to the first row and pumps messages. It then checks that the table holds RTU1, RTU2 and RTU3, that the shown rows match, and that a new-row line still exists. It never moves between cells inside the new line. That is the usual way users enter a device, and it is where a half-built row could get committed early, dropped, or lose a value. The tab-across case needs to be covered, not only the single-cell one.

I'll have each pass type a list of values field by field. It sets RTUName first, then MasterID, and pumps events after each edit so the grid handles the cell change as it would live. Afterwards it leaves to row 0. The filled pass types "RTU3" and "7". The empty pass types empty strings into both cells. The test should show that the empty pass still adds no row even after moving between cells. It should also check that MasterID on the third table row is "7", so the value typed after the first cell isn't lost. The grid code behind this probably needs a look to make sure the partial row survives the cell change.